The enum-typed property setters on the height data and configuration classes (Status, ExtStatus, Mode, Method, Source, HeightDisplayUnits, ExternalPort) convert the value by casting the enum to int first and then to the narrow storage type. That extra step is noise and is inconsistent with the matching getters, which cast straight from the stored type. The setters should convert enums straight to the storage width so the generated accessors read cleanly and stay uniform across the class family. Stored values must not change.

Right now each enum setter in CHeightDStd and CHeightCStd writes to the indexed base storage with a double cast, for example (ushort)(int)value for Status or (byte)(int)value for Mode. The getters do the reverse in one hop through the storage type, such as (StatusEnum)(ushort)base[1]. The intermediate int cast adds nothing. C# allows an explicit conversion from any enum straight to any integral type. For values that fit the target width, going through int first gives the same bits as converting directly, in the default unchecked context. So the fix is to drop the int hop and cast directly to ushort or byte, matching the width the getter already uses for each index.

I'm not changing the storage widths or the member indices, and I'm not adding a helper. A helper would hide the one-to-one correspondence between each index and its wire type. The behaviour I care about is that a value written through a setter and read back through its getter round-trips. That should already hold for every defined member, as long as the enums' numeric values fit in ushort or byte. I still need to confirm the underlying types of these enums. If one is declared wider than the storage or has signed values, the direct cast truncates. The old cast truncated the same way, so there's no regression, but it's worth knowing.

Other generated MOIB classes probably carry the same (int) pattern and should get the same edit so the family stays consistent. A test should set each enum property to every defined value and assert the getter returns it. It should also assert that the raw base[i] holds the expected integral type (ushort versus byte), since the indexer likely boxes the value and a type mismatch would show up there.